SaveFile ignores its pSobrescrever flag. An existing file is always replaced, even when the caller passes false. When overwriting is not requested, SaveFile should leave the existing file untouched and fail loudly. That way callers cannot silently lose data they meant to keep.

Right now SaveFile combines pDiretorio and pNomeArquivo and opens the result with FileMode.Create. That mode truncates any existing file. The comment already admits pSobrescrever has no effect, so the flag is a dead parameter, and callers passing false get exactly the same behaviour as callers passing true. The smallest fix is to choose the mode from the flag: FileMode.Create when overwriting is allowed, FileMode.CreateNew otherwise. CreateNew makes the filesystem refuse an existing file with an IOException. I prefer that to a File.Exists check followed by a return or throw, because the open itself does the check and there is no window between checking and creating. I also update the comment so it describes the new behaviour.

Because the exception now escapes to the caller, callers passing false probably need a look to see whether they expect that. The test should cover the full sequence. A first save with false writes the bytes. A second save with false throws IOException and leaves the original content intact. A save with true replaces the content.